When I tap upgrade on an artifact's info panel, the enhance panel opens before it knows which artifact it is for, so it can show empty or stale details. The enhance panel should open already showing the chosen artifact, and then the info panel should close.

In the else branch of the upgrade handler, the wrapper activates ArtifactEnhanceFrame through App.Game.GUIFrameMgr first. Only afterwards does it fetch the frame, set frame.Artifact from artifact.GetConf(), and deactivate ArtifactInfoFrame. The comment there even describes this order. Activation probably runs the frame's own setup, which reads Artifact. At that moment Artifact is still null, or still holds the artifact from the last time the frame was open. So the panel draws from the wrong data.

The fix is to fetch the frame and set Artifact first, then call Active, then DeActive the info frame with false as before. I also update the comment to match the new order. This works only if GetFrame returns the frame before it has ever been activated, which is worth confirming.

Setting Artifact could instead trigger a refresh inside the frame. But that would change ArtifactEnhanceFrame, which I don't need to touch to fix this. A test should open the enhance frame from the info panel and check two things: it is active with Artifact equal to the chosen conf, and the info frame is closed.